The PlayerPrefs calls in the score-saving script still cast their key arguments with `as string`, even though the keys are already strings. The code also calls `ToString()` on values that are already strings before putting them into a text field. The same clutter shows up in the name, stack and daily save/load scripts. It adds noise and hides what these calls actually do. The code should pass keys and text straight through, and what gets stored and shown must not change.

In FSaveScore, StackName is built by string concatenation and then handed to PlayerPrefs.SetString and GetString as `StackName as string`. That reads as if its type were uncertain. At the end, LSV is assigned from SaveALL, and then `LSV.ToString()` is written into NMN.text. A string's ToString returns the same string, so both constructs are no-ops. I plan to drop the `as string` casts and the redundant ToString here, and make the same cleanup where it appears in CStackSet, ChangeName, DairyLoad, DairySave and SaveName, so the pattern is gone everywhere at once instead of being fixed in one file.

I'm not touching the ToString calls on ints and slider values, such as i.ToString(), USERNO.ToString() and GetInt(...).ToString(). Those do real conversions. The loop bounds, the key prefixes StSA and StSc, the separators "," and "/", and the Application.LoadLevel("Gate") call stay as they are. The one behavioral difference to think about is null. `null as string` is still null, and the key variables already hold strings, so nothing changes there. The text fields get the same string they got before. A test should check that after saving, the same PlayerPrefs keys hold the same values and NMN.text shows the combined save string.